Time-depth curve storage fails silently. When loading curves for a well, a database error is swallowed and the call still reports success with an empty or partial list. The database reader can also stay open after such an error and block later queries on the same connection. Adding and deleting records report success even when the database rejected them. Worst of all, modifying a time-depth curve deletes the old record first, so if the new one cannot be written the user loses the existing curve. Failures should be reported with a message, and a failed modify should leave the original curve intact.

Both read paths, the one keyed by nProjectID and the one using m_strProjectID, open a MySqlDataReader inside a try. They close it only at the end of the try and have an empty catch (Exception). If anything throws partway through, the reader is never closed and bSucc stays true. The caller cannot tell a real empty curve from a broken query, and an open reader on m_refConn will probably make the next command on that connection fail. I'll declare the reader before the try, close it in a finally, and in the catch store ex.Message in m_strError and set bSucc to false. The existing Close at the end of the try can stay. I expect a second Close to be harmless, but that is worth confirming.

addTimeDepth has the same empty catch around its insert and then returns true no matter what. I'll make the catch record m_strError and return false. I'll also make the final result nID != -1, so a record that never got a valid id does not count as success. deleteTimeDepth also ends in return true after its catch, so an exception looks like success. Only the path where ExecuteNonQuery completes should return true. The catch should set m_strError and fall through to return false.

The real data-loss bug is modifyTimeDepth. It calls deleteTimeDepth and then addTimeDepth with no protection, so a failed insert leaves nothing behind. A simpler fix would be to just check the delete's result before adding. That would stop the insert after a failed delete, but it does nothing when the delete succeeds and the insert fails, and that is the case that loses data. So I'll begin a transaction on m_refConn, run both steps, and commit only if both return true. Otherwise I'll roll back. If anything throws, I'll roll back when the transaction exists, record the message, and return false. nID is an out parameter and must be assigned on every path, including when BeginTransaction itself throws. I'll seed it with objInfo.m_nID first.

There are edge cases. The commands created inside deleteTimeDepth and addTimeDepth do not set cmd.Transaction. MySQL transactions are per session, so they probably still run inside it, but that still needs a look with the connector version in use. BeginTransaction will throw if the connection already has an open transaction. That lands in the catch with myTrans null, which is handled. The same pattern of closing readers in finally and wrapping delete-then-write in a transaction applies to the conclusion, polygon, symbol-config and log-curve code, and I'm updating those alongside.

A test should force the insert in modifyTimeDepth to fail and check that the original rows are still there and that false is returned. It should also query a missing TIME_DEPTH_CURVE table and expect false with m_strError set. Finally, it should run a follow-up query on the same connection after a failed read to prove the reader was released.